The web service has two empty regions: "添加客户" (add customer) and "客户修改7.3+" (customer update, 7.3+). Callers of the JSON interface cannot create a new customer's basic record, and cannot update an existing customer in the 7.3 form. The update payload can carry an image as base64 text. We need both operations exposed as JSON web methods that take the usual JSON string argument and return a JSON result, so the client app can finish its customer flows.

Right now the regions for adding a customer and for the 7.3+ customer update contain no methods. The neighbouring methods, such as the phone-number check, take a JSON string named BelratorValue, deserialize it, and hand it to a BLL class. I'll follow that same pattern. I'll add two WebMethods with the ScriptMethod JSON response format. Each one deserializes BelratorValue with JsonConvert into a root-object model under Model.JsonClass (AddNewBtypeRootObject and UpdateBTypeRootObject). Each then calls BLL.Interface.AddBtypeBLL (AddBTypeMessage / UpdateBTypeMessage) and serializes the result back. Keeping the logic in the BLL keeps the service layer thin, which matches how the file is organised.

For the update, the client sends the image as a data-URI-style string. I strip ConstUtil.BASE64HEAD before passing it on, so the BLL gets raw base64. One edge case: if base64 is missing from the JSON, calling ToString on it throws. I'm probably better off checking that for null, or at least confirming with the BLL and the client whether the field is always present. The model classes, the BLL methods and the constant all have to exist in their projects. Tests should cover three things: a valid add payload round-trips, an update with the header prefix reaches the BLL with it removed, and an update without an image is handled.